The object we reach with `DynamicGridGenerator.instance.mouseMainObject.transform.GetChild(1)` goes by a different name in almost every place it is used across the `ImageFill` partial class files. In this file it is `mouthLoadingBar`. Elsewhere it is `bg`, `mouseMouth`, `mouseObjec` or `mouseChangeObject`. None of these say what the object is, and some point the wrong way. That makes the mouse-tail repositioning logic hard to read and hard to compare across the retry and drag handlers. We want one accurate name for this object everywhere. Behaviour must stay exactly as it is.

In this file the retry handlers (`OnRetryDown` and its siblings) and the related fill branches all fetch the second child of `mouseMainObject`. Each one stores it in a local called `mouthLoadingBar`. They then call `changeMousePosition` to parent it under one of a node's anchor children (index 12, 13, 14 or 15, depending on direction) and call `rotateMouseObject` with 0, 90, -90 or -180. The object is the piece that trails behind the mouse and sits on the first node, which is its tail. It is not a mouth and not a loading bar.

The real problem is naming drift. The same three-line idiom appears throughout the partial class. Each copy names the object differently: `mouthLoadingBar` here, `bg` and `mouseMouth` and `mouseObjec` and `mouseChangeObject` in the other partials. A reader comparing a drag handler with a retry handler cannot easily tell that all of them touch the same object. The name `mouthLoadingBar` also suggests a progress indicator, which actively misleads.

I'll rename the local to `mouseTail` in every occurrence, here and in the other `ImageFill` partial files that carry the same idiom. I considered pulling the lookup into a field or a small helper that does the fetch, reposition and rotate in one call. The code's repetition clearly invites that. I'm keeping this step to a pure rename so the diff stays trivially reviewable and cannot change behaviour: same child index, same anchor children, same angles, same ordering relative to the `LeanTween.scale` calls and the `movedPath` removals. A helper can follow once the naming is consistent and the duplicates are obviously identical.

Edge cases are few because these are block-scoped locals. Each declaration sits in its own `if` body or method scope, so reusing `mouseTail` in several blocks of one method causes no redeclaration conflict. I still need to check that no enclosing scope already declares a `mouseTail`. C# rejects a nested local that shadows an outer one, and the other partials declare `mouseObj` and `mouseBg` nearby. The new name doesn't collide with either of those, but I'll let the compiler confirm it. It is equally important not to touch `mouseObj`, the head object repositioned under child 6 in the other files. That is a different object, and renaming it would blur the distinction this change is meant to create.

Alongside the renames, the path-truncation routine currently called `leftWaitZero` is being renamed at its call sites in the other partials to `cutPathBackTo`. That name says what it does with the index it receives. Its definition lives in a file not covered here, so I need to confirm the method itself gets renamed there too. Every caller must be updated as well, or the build breaks.

Since this is a refactor, the check is that nothing moves. A compile of the whole assembly catches any missed declaration or call site. A play-mode pass should retry from each of the four directions and do a forward drag that starts at the first node. It should confirm the tail lands on the same anchor child with the same rotation as before, for example 90 for the left-to-right case and -180 for down-to-up. It should also confirm that cutting back into an already-visited node still trims the path at the same index.